The property comparer in Mitavan.Utils is full of noise: redundant casts such as (Type), (object), (Binder) and (object[]) on arguments that already have the right type, and on nulls. The code should read cleanly without changing behaviour, so that the sorting logic is easier to follow and maintain. It is part of a wider readability cleanup of the utilities.

The constructor builds Comparer<T>.Default for the property type at runtime by reflection. It casts property.PropertyType to Type, which it already is, and passes null as (Binder), (object) and (object[]) to InvokeMember. Compare casts x and y to object before calling propertyDescriptor.GetValue, even though GetValue takes object. None of these casts changes which overload is picked or what value is passed, so they only clutter the code. The overload resolution for InvokeMember with three untyped nulls still probably lands on the five-argument (name, flags, binder, target, args) form, but I should confirm that the compiler treats it as unambiguous.

I am dropping the casts rather than restructuring the comparer. The reflection lookup and the reverse multiplier stay as they are, so sort results should not change. A test should check ascending and descending ordering on a property, including equal values returning 0. The neighbouring cleanup renames terse locals in the property-copy helper in the same spirit.